The host's "screen" command lists every active object in the scene, including things parked outside the camera's view, such as pool templates that need to stay active. So its report contains labels and sprites a player could never see, and tests that read it cannot trust it. It should report only what actually shows within the screen.

Right now the screen report walks `UnityPlayer.All()` and keeps anything with `activeInHierarchy`, then prints its `UILabel` texts and `UISprite` names. Activity is the only filter. That held while pool templates were deactivated. I now want them left active and parked where the som never flies, so they will start leaking into every screen dump. Filtering by name or by pool membership would be brittle. What matters to someone reading the output is whether the object is in view. So I keep the active check and add a test: project the object's transform position through `Camera.main.WorldToScreenPoint` and accept it only if x and y fall within 0 to the screen's width and height, inclusive. I fetch the camera once per dump rather than per object.

Using `Screen.width` clashes with the existing static method called `Screen`. I rename the method to `ShowScreen` and update the "screen" command case to call it. I also qualify the type as `UnityEngine.Screen` so it is unambiguous. The test is only on the pivot point, so a sprite whose pivot sits just off the edge is dropped even if part of it shows. That seems acceptable for this report.

Tests should split the output per screen and check that visible labels still appear on the right screen: the intro's loading label and the tree's gold, leaf and capacity labels. The pooled template names should not appear.